The Zonerich printer fix so far only knows how to keep its state in the ZonerichFixInfo registry value. Nothing ever writes that value or sends it anywhere. When the configured top-up receipt printer is a Zonerich model, the app should record which printer it is. It should report that printer once to the support service and remember that it has done so. This gives support a view of which terminals use Zonerich printers. Neither step may crash or interrupt the point-of-sale screens, and a failed report should simply be tried again later.

Right now the engine class holds only the Info type, which stores "printer|submitted" in the registry and reads a missing value as null. There is no code that decides whether the current printer is a Zonerich, and no code that fills or submits that record. The state can exist, but nothing produces or uses it. The fix adds two entry points that callers elsewhere can invoke, plus a small IsZonerich check.

For detection I read IxveliaRetailSettings.TopupPrinter and match "Zonerich" with Utils.Contains_IgnoreCase, because driver names vary in case. I write a fresh Info with Submitted = false only when the printer is a Zonerich and either nothing is stored or the stored printer name differs. Swapping one Zonerich for another therefore queues a new report, and an unchanged printer does not reset the flag. I considered clearing the record when the printer stops being a Zonerich, but keeping the last noted one is simpler and costs nothing. The method takes the owning Form because callers will pass it, even though nothing here uses it yet.

For submission I return early when there is no record or it is already submitted. Only in that case do I skip calling CallbackEngine.GetService, so an already-reported terminal makes no service lookup. If the service is null, I give up quietly until the next attempt. The payload follows the DataSet convention I assume the service expects: a "Credentials" table with Store_Id, Terminal_Id and User_Id converted through IxveliaRetailDAL_Local.ConvertFromGuid, and a "ZonerichFixInfo" table holding the printer name. SZFI's name is unclear to me, but it returns a bool, and I only flip Submitted and save back to the registry when it returns true. A false result or an exception leaves the record pending. Both methods catch everything and log it through Logger.Error, so a registry or network problem never reaches the UI.

Callers still need wiring. FixIfNeeded_Safe probably belongs where printer settings load or the main form opens, and the submit call belongs wherever other callback-service work already runs. Tests should check several things. A non-Zonerich printer writes nothing. A new Zonerich printer stores Submitted = false, and the same printer again leaves the record alone. A different Zonerich name replaces it. A successful SZFI sets Submitted, while a failed or throwing one keeps it false without raising. An already-submitted record never calls GetService.